Reading averages from `SensorAveraging` while measurements are still arriving is not reliable. `Average` and `CalculateWindowAverage` walk the value list without coordinating with writers. A concurrent add can make them throw or return an average over an inconsistent set of values. Readers on other threads need consistent results while values are being added.

Right now the `Average` getter checks `_values.Any()` and then calls `_values.Average()`. `CalculateWindowAverage` does several separate things: it compares `_values.Count` against the requested window, may overwrite `WindowSize`, and then enumerates `_values.Skip(...)` twice, once for `Any()` and once for `Average()`. If another thread appends between any of these steps, the count check and the skip offset no longer match the list being enumerated. Enumerating a list while it changes can also throw "collection was modified". So I wrap the whole body of each reader in `lock (_lock)`. That makes the validation, the `WindowSize` update and the enumeration one atomic step.

I prefer locking the full method body over copying `_values` to an array first. The check, the assignment to `WindowSize` and the skip arithmetic all have to see the same state, and the lock costs little for small sensor windows. This only helps if `AddValue` and any other code that changes `_values` take the same `_lock` object, so I still need to check that.

The exceptions thrown inside the lock stay the same, and the lock is released on throw. Separately, the window-average code in the models, and its test, now count the current item in the window, so the expected window values there change.

A test should read both averages while another thread keeps adding values, and assert that nothing throws. It should also check that the window result equals the mean of the last `WindowSize` values.